When a screen sends back no appointment where one is optional, converting it to the model should give no appointment. Today it fails on the missing value, which probably breaks commands such as a responsible marking his part ready or refusing it.

From the screen, AppointmentViewDTOConverter keeps only the id and resolves it with Organization.GetAppointment(x.Id), so the model holds the org structure's own appointment. That lambda reads x.Id without checking x. If a command DTO carries a null appointment, this probably throws a NullReferenceException instead of mapping to nothing. I fix it in the converter: a null DTO maps to null, and a non-null one still resolves through GetAppointment as before. I could instead guard in every command converter, or change GetAppointment to accept a missing id. Guarding here is the single choke point and leaves the organization lookup alone. An id that matches no appointment keeps whatever GetAppointment does now. I also extend the class summary to say that none comes back when the screen sent none.

A unit test should pin both paths. Mapping a null AppointmentViewDTO gives a null Appointment. Mapping a DTO with an id gives the same instance the organization holds. The implementation flow test adds a responsible, then has him take his part in work, mark it ready, get it returned and refuse it. That flow probably sends such optional appointments, and it should run end to end without a mapping failure.